When two prompts are shown in quick succession, the earlier timed display keeps running and can cut the newer message short or leave the prompts overlapping. Separately, if the UI layer cannot be found, the prompt panel is never recorded. Each prompt should get its full display time, and the panel should always be usable.

Each prompt call starts a fresh `ShowPrompt(time)` coroutine and never stops the ones already running. A second prompt inside the first one's window therefore has two timers acting on the same `Prompt` object. The older timer probably finishes first and ends the display or resets the position early, so the newer message disappears too soon. I can keep a handle to the running coroutine in a field, stop it if it is still active, then start the new one. This way the latest call owns the display. Queuing through `PromptMessage` could serialise the messages instead, but that delays feedback the user expects right away, such as a login error. Replacing the running display fits a prompt that is only meant to show the latest status.

In the setup code, `promptPanel = ToolTip` runs only when `2D_UI/Layer_4` is found. If that layer is missing, `promptPanel` stays unset while the instantiated `ToolTip` exists anyway. Later uses of `PromptPanel` probably then fail. I'll assign it before the layer check, so only the parenting and `FullParent` stay conditional.

Tests should show two prompts back to back and check that the second one stays up for its whole time.